When a borderless picker asks for a font by name, it gets back whatever typeface was cached from the first non-null name used. Any later request for a different font silently returns that first one. Pickers should show the font they were actually given.

Right now the typeface helper in clsBorderlessPickerRenderer keeps one static tfTextTypeface. If the name is null it returns Typeface.Default. Otherwise it calls Typeface.Create only when the cache is empty. So the first non-null sFontName wins for the life of the process, and every later name, however different, gets that stale typeface. The cache has no record of which name it holds, and that is the root of the bug.

The smallest fix is to keep the cached name in a static string beside the typeface. I rebuild the typeface when the cache is empty or the name differs, then store the name. A dictionary keyed by name would avoid re-creating typefaces when two fonts take turns. But a single slot keeps the existing caching shape, and FontMetricServices gets the same pattern so the measurement code and the renderer agree. The null-name path still returns the default and leaves the cache alone. A test should ask for font A, then font B, then A again, and check that each call returns a typeface made for the name it was given.